The test scene's saved-game setup does not match what the menu actually writes. Today it saves only the bought H03 helicopter and the gun damage. It leaves out the equipped gun and missile and the card values they carry. Tests that load a level after this setup therefore fly with a partial loadout. The setup should reproduce a full menu save: H03 equipped, the given gun G1, and the bought missile M1 equipped with their card values.

Right now `Loadout()` in `Scene` sets `H03_B`, `equipedHELIC` to "H03", and `G_DAMAGE` to 10, and nothing else. A level loaded after it reads the rest of the weapon keys from whatever is in PlayerPrefs, or falls back. It also gets no equipped missile at all, because nothing marks one as bought or equipped. So the "outlasts a strong enemy" tests run against a state the menu never produces. I want the helper to write exactly what the menu saves when G1 is given and M1 bought and equipped. That means the bought and upgrade flags (`G1_B`/`G1_U`, `M1_B`/`M1_U`), `equipedG` and `equipedM`, and for each kind the shoot interval, reload time, bullet count, damage and visual prefab name.

The values must come from the cards, and the menu's card builder currently hardcodes a clip of 1 and a 1 s reload for every weapon. That disagrees with the stage's own fallbacks: a gun gets 5 shots and no reload, a missile 2 shots and 1 s. So the card builder changes alongside this, picking by the first letter of the name. I mirror those numbers here: G1 gets 0.2 interval, 0 reload, 5 bullets, 10 damage, "G1_BULLET"; M1 gets 1 interval, 1 reload, 2 bullets, 60 damage, "M1_BULLET". I write them as explicit prefs rather than calling into the menu, so the test fixture stays independent of menu code. A test should pin down that the player fires both weapons with these clip sizes and survives, taking effect from the next level load.